When a battle building is destroyed, it should play its collapse animation. Today the "model" prefab description carries only the path-collision box, so the model has no animator and the collapse cannot play. The model needs one so destroyed buildings visibly collapse.

The table of prefab descriptions in namespace Start maps a prefab name to the child objects and components to build on it. Each entry is an array of strings: a child path, a component type, then optional property and value pairs. For "model" there is one entry today, a BoxCollider on the "pathCollision" child with its layer set to "30". That is the box the paths go around. Nothing on the model can drive an animation, so a battle building's collapse has nothing to play on.

I'll add a second entry with an empty path and the type "Animator". The empty path probably means the component goes on the model root itself, not on a child. That needs a check against how the table is read. I'll widen the comment to say the model now holds the animator as well as the box. Map objects share this "model" prefab too, so they also get an animator, which should do no harm if nothing triggers it. A test should check that an instantiated "model" has an Animator on its root and still has the pathCollision box on layer 30.